When the language switches between right-to-left and left-to-right at runtime, the localized control's mirroring is wrong. Switching to RTL mirrors it, but switching back does not undo that, and repeated RTL localizations flip the layout again. The layout should always match the current direction.

The localize routine currently calls LocalizationManager.LocalizeControl and then mirrors the control whenever NeedMirror is set and LocalizationManager.RightToLeft is true. Mirror(control) is probably a toggle that flips the layout rather than setting an absolute state. If so, localizing a second time while still in RTL flips the layout back, and going from RTL to LTR never un-mirrors. The component keeps no record of whether the control is already mirrored.

I'll add a mirrored flag and mirror only when RightToLeft differs from that flag, flipping the flag each time. This keeps the existing Mirror routine and makes the call idempotent per direction. I considered computing the absolute state from the control itself, but Mirror's internals would need a look. When a different control is assigned, the flag has to reset to false, because the new control starts unmirrored.

Tests should cover these sequences: LTR→RTL→RTL mirrors once, RTL→LTR restores the layout, and reassigning the control resets the state.